Several source files across the client projects carry using directives for namespaces they no longer reference. In this archive-system view model file these are the platform, VmBase, services and client log namespaces. They clutter the files and produce warnings. The wanted outcome is a build with unchanged behaviour and only the imports each file actually needs.

This file in the ConfigArchiveSystem namespace imports GARVOLIX.TaskClient.Platform, GARVOLIX.ViewModels.Configs.VmBase, GARVOLIX.ViewModels.Services and GARVOLIX.Client.Log. As far as I can judge, none of their types are used in the file any more, so the directives are dead weight. The cleanest fix is to drop those four lines and leave everything else alone. I considered aliasing or fully qualifying instead, but that only fits where a name is genuinely ambiguous. The Player starter case, where WcfStarter gets fully qualified, is a different situation, and nothing in this file calls for it.

The risk is that a type or extension method still resolves through one of those namespaces. Extension methods and XAML-bound types are the easy ones to miss. So I still need to check the body for such uses before deleting anything. The sibling files get the same treatment. The test is simply that the solution compiles with no new errors and the existing tests still pass.